The billing-data writer behind "作成確定" on screens 023 and 021, and the second half of payment-data receipt (screen 111: 113 loads the TSHFMT file that 112 split into ITTSHH and ITTSHT), have no automated coverage. A regression could wipe other stores' billing rows, keep stale ones, or drop received payment slips and trailer totals without anyone noticing. I want tests that run both paths against a real session in the test app. They should pin which ITTSKH rows survive a write and a delete, and exactly what a small fixed-length payment file produces.

The writer class ClsITOPF023 exposes SetDRC2DR, InsertWork2DB and DeleteDB, and only DeleteDB takes a store and a period. From the screen's point of view, confirming a store and period should replace that store's billing rows for the period with the slips on screen. Deleting should remove only that store and period. Nothing currently checks that the scope is honoured. That scope is exactly what goes wrong quietly, because the screen looks fine either way.

For the writer I seed ITTSKH through the session's ITZ09D with two rows for the same period. One is M01/OLD1, which the write should replace. The other is M02/KEEP, which must survive both operations. I then build a DataTable with the columns the screen hands over and add two M01 slips, D0001 at 5000 and D0002 at 700. I run SetDRC2DR on the rows and then InsertWork2DB, and I read ITTSKH back in a fixed order (store, then slip number) so the comparison is deterministic. After the write I expect exactly D0001, D0002 and M02/KEEP, with OLD1 gone. After a DeleteDB for M01 on a fresh instance I expect only M02/KEEP. A small helper renders the rows as store/slip/amount/start so one string captures each state. I use a fresh writer for the delete so that state left over from the write cannot mask a bug.

The payment import needs more setup. 113 is driven by properties: p_strFileID, p_strFormat, p_strFilePath and p_intCMHNO. It reads a file-level format (TSHFMT) that lists record types by identifier, plus a per-record layout for each type. I write a helper that emits the layout XML: a 60-byte record with the identifier at position 1 for 2 bytes, and columns given as name, start, length and type. Every column binds to a column of the same name. I make it Friend because other fixed-length receipt tests will probably want it too. The format marks FH as USAGE NO and DH, DM and FT as YES. The data file then holds one DH header (store M001, partner T00001, period and closing date), two DM slips, and an FT trailer with the total 15400.

Some of that setup exists only because the import path needs it. The job comment says 112's BiginDownload reads MAXROWS from the ITOPF11 business config, so I write it with a limit of 100 and load it with GetConfFile before importing. I also insert partner T00001 into ITMTRI, because the import probably validates the partner code. Without it a correct import could fail for an unrelated reason. The import appears to raise a message box, so I run it under ITOPTestApp.Closer, which records and dismisses it. I stop the timer before asserting. I expect exactly one "MSG ClsITOPF113" entry, which also pins that no extra error dialog appears.

The expected result is that ImportData returns True, with p_blnContainsData True and p_blnContainError False. ITTSHH should get two rows, D0000001 at 12000 and D0000002 at 3400, both for M001/T00001 with start 20261201 and SHH_DEL_F 0. That shows the DH header values carry onto each DM slip. ITTSHT should get one row for T00001/20261201 with SHT_SHR_KEI 15400. I split the output on line feeds and compare it as an array, so any extra or missing row shows up clearly.

Edge cases I keep in mind: the FH layout exists even though the file has no FH line, which checks that an unused record type is harmless. Fields are padded to exactly 60 bytes per line, and lines end in CRLF. Both the rows left behind by the import and the ITTSKH contents depend on ORDER BY for stable output. No production code needs to change for these tests. If either test fails, that failure is the point.